When the dialog opens while the sheet has no cell range selected (for example, a picture is selected), the form setup stops early. The spinner limits and the rest of the initialization are skipped. The dialog should set itself up fully whether or not a range is selected.

In the form's load code, `MyHostApp.Selection as Excel.Range` gives null when the selection is not a range, and the code returns right away. The finally block restores the culture. But the spinner limits set after that point are left at the designer values, so a spinner such as `nudDeRens` could probably go below one. A sibling dialog has the same early return, which skips `ocultarAvanzadas()` and whatever follows. I don't want to wrap everything after the check in an else. Only the address prefill needs a range, so I fold the null check into that one condition with `sel != null &&`. Everything else then runs regardless of the selection. A single-cell selection still leaves the box empty, as before.

I apply the same fix in both dialogs. Tests need a helper that clears the fake sheet's selection. With no range selected, pressing down on the row-run spinner must not go below one, and accepting must leave the expected rows. In the other dialog, the advanced options must be hidden and the label texts must still update.